The shop tests check what prices and captions appear, but nothing stops a "Not enough Coins" message from showing up wrongly. That covers the first drag in the shop and opening the boots section. A player with enough coins should see prices, not that pop-up. The tests should catch it if it appears too early.

Right now the ShopJobsTests cases only assert what the screen contains. After dragging to 800, 600 they look for the ball name "Standard" and the "1000" buy text. After tapping into SceneBootsnN they look for the "Boots" caption and the "Genien" ball name. A shop that also leaked the "Not enough Coins" text would still pass. This matters more now that the host tracks which texts sit inside which panels and hides them until the code opens those panels. The menu and match tests are gaining similar "nothing extra on screen" checks.

The lightest fix is one negative assertion, DoesNotContain on "Not enough Coins", in each of the two tests. I add it right where the screen is first captured, before any buy tap. I assert only on that one message rather than listing every visible text line, as the menu test does. The shop screens change with selection state, so a full list would be brittle. The tests should pin down that this warning is absent at those two moments.